There are two bugs in the shop popup. First, the "any purchase removes the ads" hint stays on screen after I switch from the Coin or Pack tab to the Boost tab. It should show only on the coin and pack tabs, and only when ads aren't disabled. Second, opening the shop from prepare play should land on the boost tab, but a first open always forces the Coin tab. The shop should open on whichever tab was requested, and fall back to Coin only when no tab is requested.

In the tab state switch, adsText is only ever turned on. This happens in the Coin/Pack branch, when ThirdParty.Instance.IsAdsDisabled is false. The Boost case turns off dimmerGradation but never turns off adsText, so the hint survives the tab change. The fix belongs in the Boost case: switch adsText off next to the dimmer and update the comment. I'm not adding an ads-disabled check there, because turning it off is correct whether or not ads are disabled.

The open path first calls SetState(shopState) when the requested state isn't None. Then, if the popup isn't active in the hierarchy, it calls Show() and unconditionally SetState(ShopState.Coin), which overrides the request on every first open. I'll pass the requested state through when it isn't None and keep Coin as the default. I could drop the second SetState entirely, but the first one runs before Show, and I probably still want the state applied after Show. Passing the state through keeps that ordering. The None case must still land on Coin.

The shop tests need updating. Prepare play's shop screen should now show the boost list (for example "Coin Magnet x3") with no ads hint. The boost-purchase script shouldn't tap shopItemBtn first anymore, since the popup already opens on that tab.